The events test builds its tram and dirt-bike cases by hand. It moves w1-1 onto San Francisco and gives w0-9 a made-up "Dirt" event. The challenge data now holds real San Francisco and Pukulani challenges, so the test should check the tram and the dirt bikes where the data places them. It should also confirm that a challenge on another map with "Tram" and "Dirt" in its event list brings neither. Otherwise a challenge could ship with an event that never fires, or fires on the wrong map, and the suite would still pass.

Today `EventsRunAtTheirScores` takes w1-1 and gives it a long list of events at score 1, with "Dirt" three times. It also sets `chal.data.map` to San Francisco so the tram can appear. It then checks for the "Tram coming!" message and a `v-tram` seen 3 to 12 seconds in, and that no `v-moto` showed up. Afterwards it puts the map back to Freeway by hand. For the bikes it overwrites w0-9's events with "0 | Dirt 2" and counts motos on the last starting segment. All of this tests a setup the game data never has. It also leaves the test restoring state it should never have touched.

The data now has more challenges: the data test expects 56 where it used to expect 46. Among them are a San Francisco challenge, w1-7, and a Pukulani one, w1-15. That lets me drive both map-bound events through real data. On w1-1 I keep the event list without changing the map. I drop the duplicate "Dirt" entries, since one is enough to show it does nothing there. The assertions flip: "Tram coming!" must not be in the messages, and no `v-moto` or `v-tram` may appear. The warning, bulldozer, wave, convoy, time car and lights checks stay as they are. Because the map is no longer changed, the Freeway restore goes. w0-9 is no longer edited either, so it leaves the saved `ids` list, which now holds only w1-1 and u-01.

For w1-7 and w1-15 I first assert the map from `GameSetup.chal.data.map`. If the data moves, the test should fail on that line and not on a missing tram. I can't set a score directly. The events are probably tied to the Crash score, so the test has to earn it. I'll add a small `Score(int)` helper. It double-taps a non-crashed car from `Wait` until the CARS_EXPLODED current-game value reaches the target, then returns `Time.time`. Each run needs enough double-taps, so I `Give("double-tap", 9)` before each start. I'd rather top up generously than have a run stall halfway.

On San Francisco I reach score 5, then wait up to 6 seconds for `Tram.onTheRoad > 0`. During that wait I keep feeding the existing `record` callback, so the message set picks up "Tram coming!". I then assert that the tram arrives between 3 and 4 seconds after the score was reached. That window is tighter than the old 3 to 12 seconds. It fits if the data probably puts the tram at score 5 with a short warning delay. If the event sits at another score, this is the line that will tell me.

On Pukulani, reaching score 5 and watching for 4 seconds should yield exactly two distinct bikes on `RoadSystem.current.startingSegments.Last()`. Counting into a `HashSet<Car>` keeps one bike from being counted twice across frames. It also catches a third bike if the event spawns more than the data says.

What the test pins down now: map-bound events are silent off their maps; the tram comes on its real San Francisco challenge with its message and timing; and the Pukulani bikes come in the right number at the special entrance. The endless-game repetition part of the test is unchanged.